The Visual Report window cannot show a model today. Nothing draws the run's pipes and junctions on it. The step slider, the step and time boxes, the key filter on the step box, the "powered by" link and the alert button are not connected to their code, so using them does nothing. After a transient run, Output > Visual Report should draw the network with every pipe coloured by the chosen parameter. The colour scale and the legend should match the run's results, and the step controls should move through the run's time steps. If no transient output exists, the report should tell the user to run the transient first.

The handlers for the report's controls already exist: `RepositoryItemZoomTrackBar3` EditValueChanging, MouseDown and MouseUp, `TB_Step`, `TXT_Step`, `TXT_Time`, `RepositoryItemTextEdit5.KeyPress`, `RenveviaLabelPoweredBy1` and `BTN_AlertText`. None of them has a Handles clause, so they probably never run. I'll check that nothing hooks them up with AddHandler. If something does, adding Handles would make each one fire twice. If nothing does, the clean fix is to put the Handles clauses on the existing methods. That relies on the controls being WithEvents fields, which is what Handles needs, and it keeps the wiring next to the code it calls.

The bigger gap is that nothing fills the diagram. I'll add a `LoadModel` that first checks the active scenario's transient output file. If the file is missing, it shows the "run the transient first" message and draws nothing. Otherwise it clears every layer and `LBL_ObjText`, then adds a label for each junction. It builds each pipe's `VRObject` from the points of its workspace stroke. If that stroke has fewer than two points and both junction indices are set, it draws a straight line between the junction places instead. A pipe that still has fewer than two points is skipped. Junction labels get positive tags and pipe labels get negative ones, so the two kinds stay distinguishable. Each pipe label sits above a point I take from `GetPointOnLine` on the first segment; the -1 argument probably means the midpoint.

Junction placement needs its own function. I'll use the centre of the junction's workspace icon when `Bounds` is not empty. Otherwise I'll fall back to a breadth-first layout: the column is the number of pipes from the first junction of that part of the network, and rows fill up within each column. The outer loop starts a new search for each unvisited junction, so disconnected parts and isolated junctions still get a place. That matters because `Places(J)` is read for every junction.

After drawing, the step slider's Maximum becomes `TotalTimeSteps` and its SmallChange becomes `Frequency`, but never less than 1. The EditValueChanging handler takes the value modulo SmallChange, so a zero would break it. Animation is then stopped at step 0 and the diagram is rescaled to fit, with the zoom slider showing the new scale.

For colouring, `SetAnimateScale` opens the output file and closes it in a Finally block. It reads each pipe's points and takes the lowest minimum and highest maximum of the parameter, in its units. If no pipe yields data, High stays below Low, and I leave the previous scale alone instead of storing nonsense. For relative data (changes from step 0) the range is made symmetric about zero. `ShowVisualOutput` sets the status text and shows the animation bar only for Absolute or Relative data. It always removes the legend first, then adds it back below the drawing only when `TB_VR_LEGEND` is checked, so reloading never stacks legends.

Other pieces have to exist for this to work: the Output > Visual Report menu item, the toolbar items the report reads, and the main window's magnifier and layer panel. A test should run example (a) in a temporary folder and load the report. It should then pin down that each pipe is drawn, that the colours come from the output file, that the slider's maximum equals the run's total time steps and that it stops only on multiples of the frequency, and that the zoom slider follows the fitted scale.